The snake client treats every socket read as exactly one message. Over TCP, a map message can arrive split across two reads, or two maps can come back-to-back in one read. The client then misparses the map and may even disconnect as if the server broke the protocol. Maps should render correctly however the bytes are chunked. A message with no payload field, such as "SMNP|kick", should count as a protocol breach.

Right now Receive copies each chunk it reads from the NetworkStream and hands it straight to ParseMessage as one ASCII string. TCP doesn't preserve message boundaries, though. A 1209-character map (the "SMNP|map|" header plus 60 × 20 cells) can be split across reads, or two maps can arrive in one read, and the chunk then reaches ParseMessage as a partial map or two maps concatenated. The protocol has no delimiter or length prefix. The only fixed-size message I can frame on is the map. So I'll keep a pending string across reads. When it starts with the map header, or is still a prefix of that header, I wait until 1209 characters have arrived and then slice one map off. I loop so several maps in one buffer each get parsed. Anything that isn't a map is passed through whole, as it is today. Adding a general delimiter would mean changing the server, so that's out.

I'm also tightening ParseMessage to require at least three split fields, so "SMNP|kick" is treated as a breach. The tests should cover one map arriving over two sends with a pause between them, followed by a read that ends the first map and contains a whole second one. Both maps must render the expected row. The tests should also add "SMNP|kick" as a case for the disconnect-on-breach theory.